In the contractor-selection form F_StanyKont, pressing Exit or closing the window without picking anything still returns the currently highlighted row whenever the list is not empty. The caller then acts on a contractor the user never chose. Exit and a plain close should cancel the form and return no selection.

Right now btnExit_Click calls SaveData, and F_StanyKont_FormClosed also calls SaveData whenever _IDKontr is still -1. As the doc comment says, SaveData takes the current row if the list has any rows. So quitting without choosing is the same as confirming whatever row happens to be focused. I'm fixing it so Exit just calls Close, and the closed handler sets DialogResult to Cancel when no choice was recorded. frmSettings.SaveSettings(this) still runs first. The comment gets updated to match.

I'm not guarding SaveData against an empty selection. The real issue is intent: a close should never count as a choice. Setting DialogResult inside FormClosed is late, so I need to check that callers of ShowDialog really see Cancel. Callers that read _IDKontr, or a property backed by it, should also treat -1 as nothing chosen.

Tests should cover three cases: Exit on a non-empty list gives Cancel with no ID; the window's close box gives the same; and a real selection through SaveData still returns its ID.